On the supervision (Jiankong) view of a contract payment record, any logged-in user can open any record by changing the id in the address. A supervisor should only see payment records for contracts of non-deleted customers owned by the staff they oversee.

Right now the page loads qp_crm_HeTongJF with only the id from the query string. It never checks who is asking, so the detail opens for any record. The supervision list pages probably already limit rows by matching the customer's Username against the RyUsername list in qp_crm_JianKong for the current ZgUsername. I want the detail page to follow the same rule. I keep the plain "select *" and add an "HtDd in (…)" subquery, not a join. That way the reader's columns stay the same and the field-filling code is unchanged. The username goes in as @user through the GetList overload that takes a parameter name and value, not joined into the string.

If the user has no JianKong row, the concatenation gives NULL and CHARINDEX matches nothing. Then reader.Read() is false and the fields stay empty. An empty session username also matches nothing. If a supervisor has more than one JianKong row, the scalar subquery would fail, and that still needs a look. The order-detail and outbound pages under Jiankong need the same filter. A test should check that a supervisor sees a record from an overseen employee's customer, and sees nothing for another employee's customer or a deleted customer.